When I reorder tiles by dragging in my hand, the new order is remembered but the hand does not lay itself out in that order. If it is my turn, the playable tiles also lose their marks. After a drag reorder, the hand should show the new order in its slots and keep my turn's highlighting.

Right now the drag-end callback on MyHand, onDragEndCardSync, only assigns the reordered array to mMyCards. Nothing tells the hand to take that order, so the slots stay where the drag left them. SetMyCards already exists and both stores the array and calls MyHand.SetHandCards. Routing the callback through it gives a reorder the same path as a status update. That path still needs to lay the tiles out again and restore the turn state. So I'm adding RefreshCardLayout and ResumeMyDragTurn after SetHandCards, rather than patching the lambda alone. That way any caller of SetMyCards, not just the drag, keeps an in-progress turn's marks. I should check that those two calls do no harm when it isn't my turn.

A test should drop a tile on another slot below the lift height and assert the new slot positions. It should also check that nothing is sent to the server. Then, on my turn, lit and dimmed masks should follow the ends, and a tile dropped on the table should still be played and leave the remembered hand in the right order.